Saving a dog walk sends the selected pet's display text where the server expects the pet's ID, so the record is tied to the wrong value. The save also crashes the page when the call throws or the reply has no IsSuccess. Failures should instead show a "save failed" message.

Right now the AddWalkPet handler fills PetID with pkPetName.SelectedItem.ToString(). That is whatever the picker displays, probably the pet's name, and not the ID the server needs. PetModelList already sits behind the picker, so I'll look up the selected pet by pkPetName.SelectedIndex and send its PetID. I'm assuming the list and the picker items stay in the same order, which I should confirm where the picker gets filled.

The call is also unguarded. If WebAPI.CallPostWebAPI throws, the handler dies, and if IsSuccess is missing or null, the hard cast throws too. I'll wrap the call in a try/catch that shows "保存失败！" and returns, and read IsSuccess as a nullable bool compared to true. The AddPetInfo page gets the same handling, so the two pages stay consistent. An explicit false from the server still leaves the page open with no message, and I'll update the comment to say exactly that. Tests should check that the chosen pet's ID is sent, that a throwing call shows the alert, and that a reply with no IsSuccess is treated as failure without crashing.